The view model that starts and stops the Chroma clock process uses throwaway local names such as "something" and "bla" for the start info, the process, and the process lookup results. These names say nothing about what the variables hold, which makes the start, stop and shutdown paths harder to read and review. The variables should get descriptive names, and the behaviour of starting, stopping and ending the clock must stay exactly as it is.

The clock launcher builds a ProcessStartInfo called "something" with output redirected, no shell, and a hidden window, then wraps it in a Process called "bla" and starts it. In stop_clock and end_all, "bla" also names the array returned by Process.GetProcessesByName("Chroma"). stop_clock swaps clock_start and clock_stop, raises the two property-changed notifications and kills the first match. end_all kills the first match after aborting demoThread and ending the soundboard model. Reusing one meaningless name for both a single process and an array of processes is the real readability problem. I am renaming them to startInfo, clock for the launched process, and clockProcesses for the lookup arrays. I am keeping the changes purely local instead of also reshaping the logic, for example pulling the lookup-and-kill code into a shared helper. That keeps this a safe rename with no behaviour risk. The same cleanup is happening in the models, where names like pro, availableBytes and serializer1 get clearer replacements, so this fits that effort.

The edge cases stay as they are. Only index 0 is killed when several Chroma processes exist, and Sysmon.stop() still runs even when none is found, as the existing comment notes. Nothing public changes, so no callers need to change. A test should pin down that stop_clock still toggles the button state only when a process exists and always stops Sysmon.